LagerPicker is currently a plain UserControl that implements the protection and content-change interfaces by hand. It keeps its own protected flag and its own ContentChanged event. Every other picker in the application shares a common picker base, so code that handles pickers generically cannot treat the storage-area picker like the others. I want LagerPicker to behave as a regular picker. It should plug into the same infrastructure and report protection and content changes the same way as the rest. It should still look the same as now: only the area combo, with no number field and no search button.

Right now LagerPicker derives from UserControl and implements IProtectableControl and IContentchangeableControl itself. It has a private protect field behind Protected. It raises its own ContentChanged event in two places: after refilling the place combo when the area selection changes, and when a place is picked in the handed-in combo. Because of this, it sits outside whatever BasePicker offers to the other pickers. I'd expect a form or helper that works on BasePicker instances to miss it.

I will derive it from BasePicker and call the base constructor with false. I expect that argument to switch off some default behaviour the area picker doesn't need, but I still need to check what the parameter means in BasePicker. The base brings tbNummer and buSuchen along. A storage area is chosen from a list, not typed in by number or searched for, so I hide both of them in the constructor. They stay in the control and are not removed, so base logic that refers to them keeps working. Protected becomes an override that stores through base.Protected and still protects and disables cobBereich. That way the base's own handling of protection, probably on its number field, still runs. I drop the private ContentChanged event and route both notifications through OnContentChanged. The füllen guard still keeps the place combo from firing while it is being refilled.

Things to check: Protected must be virtual in BasePicker, and OnContentChanged must be accessible from a subclass. Callers that hooked ContentChanged directly should compile unchanged, as long as the base exposes an event with the same name. A test should set Protected and check that the base value and cobBereich.Enabled both follow it. It should also check that one area change raises exactly one content-changed notification, not an extra one from the place refill, and that the number field and search button stay invisible.